The player data manager hardcodes its sizes as bare numbers. The passive-effect array is allocated with 40 slots, and the skin item list is built, padded on load and filled by the debug all-skins loop up to 65. Adding a new item kind or passive kind means hunting down these literals, and missing one gives index errors or silently truncated save data. The code also tests "no item" and "no weapon" by comparing against 0. These sizes and sentinels should follow the enum definitions they really depend on, so that adding entries to those enums just works.

Right now the manager sizes `Passive_Data` as `new double[40]` and indexes it with `(int)para.PassiveKind`. `GameData.SkinItems` is built to 65 zeros in `InitSkinItemData`. On load, a shorter saved list is padded up to 65 and saved again. The debug path under `Deb_AllSkinFlg` loops from 1 to below 65, calling `SetItem((EN_ITEM_KIND)i, ...)`. In the item-granting branches, `(int)item != 0` means "a real skin item". `SetSkinPassiveNum` checks `para.BukiKind == 0` to mean "not tied to a weapon".

The underlying issue is that 40 and 65 are really the counts of `EN_PASSIVE_KIND` and `EN_ITEM_KIND`, just written down by hand. Both enums already have terminal members, `EN_MAX_NUM` and `EN_ITEM_MAXNUM`. I am assuming those terminals equal the number of real entries, so that indexes 0 to max−1 cover every kind. That is the usual convention, but I still need to open both enum definitions and confirm the values are implicit and contiguous. If the count no longer matches the literal, an item at index 65 or above would throw in `SetItem`. Likewise a passive kind past 39 would overflow `Passive_Data`.

I could keep the literals in one place as named constants, but that still has to be updated by hand whenever an enum grows. Casting the enum's max member keeps the size and the enum in lockstep with no second edit. For the zero comparisons, I compare against `EN_ITEM_KIND.EN_NON_ITEM` and `EN_BUKI_KIND.EN_BUKI_NON`. That makes the intent readable, and it only preserves behaviour if those members are indeed 0. I should verify that, along with whether `para.BukiKind` is already typed as `EN_BUKI_KIND`. If it is an int, the comparison would not compile without a cast.

The save-load padding needs care. Old saves with fewer entries get zeros appended up to the new maximum, which is the desired migration. A save with more entries than the enum is left alone, exactly as now. If the enum value currently equals 65 and 40, nothing changes at runtime. If it has already grown, existing saves get padded further and re-saved. That is correct, but it is a behaviour change worth noting. The debug loop still starts at 1, skipping the no-item slot, and now covers every kind. That presumably includes special kinds like the skin ticket and point entries, which `SetItem` routes elsewhere, just as the old range did for whatever they occupied. Other files may still hold their own 65 or 40 literals. I should search for those, but this change stays within this manager.

For tests, I would pin down four things. A fresh init yields `SkinItems.Count` equal to `(int)EN_ITEM_KIND.EN_ITEM_MAXNUM`. A loaded list shorter than that is padded to exactly that length with zeros and triggers a save. `Passive_Data.Length` equals `(int)EN_PASSIVE_KIND.EN_MAX_NUM`. Granting `EN_NON_ITEM` changes no skin count, and a passive with `EN_BUKI_NON` is applied regardless of equipped weapons.